When a sync run hits an unexpected exception, for example two loaded scenarios sharing one address, the affected elements stay with save suppression switched on. SNMP polling also stays stopped. Recovering from such an error should leave elements saving normally again and restart polling, just as a clean run does.

Before starting the per-element work, the method sets SuppressSaveSnmpAgentRequired on the elements in elementsToProcess and, probably when toSyncStep is empty, stops each node's SNMP polling thread. The success path seems to undo both. The catch block, though, only builds an unknownException MethodResult and adds it to results. So a throw, such as SingleOrDefault finding duplicate scenario addresses, leaves suppression set and polling halted. I still need to check what the finally block already does so I don't restore things twice.

I'll do the cleanup inside the catch. It resets SuppressSaveSnmpAgentRequired to false for every element in elementsToProcess. When toSyncStep is "", it restarts polling in parallel over nodes, mirroring what I take to be the normal path's condition. I'll also extend the existing comment to say the catch now does this. A test should force the duplicate-address case and check three things: one GENERAL_ERROR result comes back, suppression is cleared on every element, and polling restarts only when toSyncStep is empty.